Switching the Gantt plugin to the money view shows the money diagram in the right place, but it keeps its own date range, so task bars can fall outside the visible area. Also, asking for the view that is already on moves the visible diagram. The money diagram should show the same dates, and a repeated request should change nothing.

Right now SetMoneyView always runs. Its own comment says the hidden pair does not follow the anchors, so the pair about to be shown is given the bounds of the other pair. When the current view is asked for again, for example SetMoneyView(false) while the main view is up, the visible diagram gets the bounds of the stale hidden one. I am adding a field, mMoneyView, to record the current state and to return early when nothing changes. Also, GanttDMoney never gets a date range from anything, so its bars may lie outside its client area. When switching to money I copy StartDate and EndDate from GanttD. I am doing this at the switch, not somewhere else, because that is the point where the bounds are already synced.

The test should pin down both fixes. Calling SetMoneyView(false) first must leave Diagram.Bounds unchanged. After switching to money, the middle of item "a1" must fall inside aMoney.ClientRectangle, which shows the date range has been carried over.